The UDP frame decoder spreads its frame layout across bare numbers: where the length field sits, and how long the sequence, header and CRC fields are. Nothing ties these numbers to the encoder or to other code that reads the same layout, so they can drift apart unnoticed. I want the field layout defined once, in the coder, with decoding behaving exactly as it does today.

Right now the decoder peeks the payload length at offset 0 and drops the datagram if fewer than `payloadLength + 4` bytes are readable. It then consumes the length and reads the sequence number with a width of 4, a 4-byte header, a content block of `payloadLength - 4 - 2`, and a 2-byte CRC. The 4 in the content size is the header width and the 2 is the CRC width, but nothing says so. A reader could easily mistake that 4 for the sequence width or the length field. I'll add named constants to `UdpCoder` for the length-field offset and the sequence, header and CRC widths, and use them at these call sites. Putting them on the coder, not locally in the decoder, lets the encoding side and other readers share one definition. The same cleanup is going into the command-header parser, whose length-2 check gets a named constant.

The constants must keep the old values (offset 0, widths 4, 4 and 2) so the frames decoded stay byte-for-byte the same. The `+ 4` for the length bytes in the truncation check stays literal for now; it probably deserves its own constant later. A test should decode a well-formed datagram and check that SeqNo, Header, Content and Crc come out exactly as before. It should also confirm that a truncated datagram is still dropped with the buffer untouched.